The suite's shared progress routine, zpracProgress, does not build cleanly under the compiler settings now used to build and test the programs. Its three control parameters have no declared type, and some callers leave the log-file argument out. The suite needs a clean build so its programs can be run and checked by automated tests.

Today zpracProgress takes ukprogressbar, uklabel and uklabelt ByRef with no As clause, so they are implicitly Object. Stricter settings probably reject a parameter without an explicit type, so I am declaring all three As Object. I am not narrowing them to ProgressBar or Label. Callers pass whatever ProgressUk, LblUk and LblUkT are, and the body, which runs under On Error Resume Next, probably touches them late-bound. A concrete control type would tie the library to those types and could break callers whose objects differ. Object keeps the behaviour as it is and only makes it explicit.

logfile is a required ByVal String, yet several calls in one program's FrmMain skip it with an empty comma slot. Those calls must pass "" explicitly. I still need to check that the body treats an empty logfile as "do not write to a log", the same as before.

A test should run a program end to end the way the UI does, for example ZENRAFEN in N mode, so these progress calls actually execute. It should assert that the run leaves no uloha.err.